Two data-layer classes each need to turn a comma-separated, possibly quoted list of employee ids into a list of ids. One keeps a private copy of that parsing and the other calls it. The parsing should live in one shared place so every caller behaves the same.

In the utilities class, CheckGuidStartAndEndChars splits the input on commas and drops empty entries. It trims spaces and single quotes from each id, filters out ids that are empty after trimming, and wraps each one in quotes. A data-layer class has its own private SplitIdList with the same split-and-trim steps but no length filter, and the repositories call it when they pass a list to Dapper's IN @IdEmployees. I plan to pull that split-and-trim step into a public static SplitIdList on Utilities that returns a List<string>. CheckGuidStartAndEndChars will call it and keep its own Where(id.Length > 0) and quoting, so its output stays the same.

I am deliberately not adding the length filter to SplitIdList. That keeps it identical to the private version it replaces, so an entry like "''" or " " still comes through as an empty string. Callers then swap to SharedUtils.SplitIdList and drop the private copy along with the unused System.Collections.Generic import. Utilities now needs that import for List. A test should pin down that "'a1', 'b2',," gives a1 and b2, that null gives an empty list, and that CheckGuidStartAndEndChars output does not change.